A report method in this DAL region calls PRICE_TEST_MASTER_PKG.COE_PROCEDURE22. That is the wrong stored procedure: it should call COE_PROCEDURE12. Because of the mismatch, two methods share one procedure, and that method returns data meant for a different report. Each report should call its own procedure, and the nearby comment about shared callers should match the code.

Around line 959, a method builds its parameters, including PI_to_date from objBE_TEST_REPORT_EXCEL.BE_TEST_REPORT_TODATE and a cursor parameter. It then runs ExecuteQuery against "PRICE_TEST_MASTER_PKG.COE_PROCEDURE22". A later method near line 1205 calls the same procedure name, and its comment warns that COE_PROCEDURE22 has two callers, so a parameter change affects both. The earlier call is probably a copy-paste slip. The procedure that report needs is COE_PROCEDURE12. I'll point it there and leave the parameter setup and the empty-table handling as they are.

Once that is fixed, the comment on the later method becomes wrong. COE_PROCEDURE22 is then called only from that method within this region, so I'll reword the comment to say a change reaches only that caller. I could delete the comment instead, but keeping it still gives useful context. Before relying on the fix, I still need to confirm that COE_PROCEDURE12 exists in the package and accepts the same parameters, including the cursor output. A test should check that the first method's query targets COE_PROCEDURE12 and that the second still targets COE_PROCEDURE22.